The enemy tests cover single enemies placed by hand, but nothing checks the waves a stage sends or how enemies move while the camera scrolls. A regression in spawn timing, spawn side, facing, the enemy cap, stopping generation, or the boss-battle pause would go unnoticed. So would a wrong scroll-relative walking speed. The stage scenes now carry generators and edges, so this behaviour needs coverage. I want tests that build a small stage with generators on each side and check wave timing, placement and limits. I also want a test that checks how an enemy walks, falls and gets pushed.

Each test in this file builds its own stage and places an enemy with Spawn, so the enemy generators are never run. The stage builders now give their stages generators on the right and left, plus DestroyObject edges at ±Scenes.EdgeX. The wave logic has no test, though it has the most timing-dependent rules in the game: the initial wait, spawn order, side and facing, the enemy cap, stopping, and the boss battle.

I want a small helper that builds a scene called "Waves". It should be a narrow stage made with StageScene("left", 30f), with one generator per pattern, placed right, left and centre in that order. I'll then load it through StageTests.Stage, which needs to become internal so I can reuse it instead of copying its boot sequence. Keeping the stage narrow keeps the walk-in short. Going through Stage means the generators start the way they do in play, after the hero has walked in. I wait on !player.Play for that, and only then begin counting frames.

The first test pins the timing. I expect no enemies right after the walk-in and none for 55 frames. Then the left KnifeMan, which has the shorter wait, should appear within 10 more frames. It should be at about x = -11, facing in with a scale of 1, and the right Police_Club should follow at about x = 11 with a scale of -1. I bound the first and third appearances from both sides, with a StepUntil expected to fail and then one expected to succeed. That way the test catches a spawn that comes too early as well as one that comes too late. A last check confirms that after a run ends, its pattern waits again and spawns once more. I look enemies up by tag with a small Enemies() helper, and I read names to tell them apart.

The second test covers the limits. All three patterns wait 0, so the cap is the only thing holding them back. I set _maxEnemies to 3 and expect exactly 3 enemies after 60 frames. Next I destroy them, call StopGenerateCoroutine on the generator found by name, and turn CanScroll off. From the expected result, a KnifeMan and two Police_Catch, I read two rules. The centre's run that is already under way finishes with its spawn. Only the side the stage starts from, the left here, keeps generating once scrolling stops. I compare sorted names so the order of spawns does not matter. Last, setting BossBattle stops all spawning.

The third test is about movement, not generation. I spawn one ClubMan ahead at 11 and one behind at -11, lift the one ahead to y = -1, and call SetHP(-1), which should leave its HP at 2. I expect walking speeds of -7 and 7, and the raised enemy to settle at Prefabs.GroundY within 70 frames. Holding the right arrow makes the player scroll. The enemy ahead should then move at 1.7 times its speed and the one behind at 0.5 times. Once the one ahead is in attackWait, its velocity should go back to -7. When it gets near the player, under x = 1, its velocity should match the player's, because the player pushes it.

Several of these values are frame counts and tolerances, not exact times. I use tolerances of 0.2 on positions and 3 digits on scaled speeds. The windows are tight enough to catch a wrong wait but loose enough to allow a frame of jitter.